The player's weapon stays hidden whenever any registered ability is configured to hide the weapon, even if that ability is not active. The weapon should be hidden only while an ability that hides it is actually running, so it reappears once such abilities finish.

Right now AnyAbilityHidingWeaponIsRuning checks _allAbilities for any entry with hideWeapon set. That ignores whether the ability is running, which contradicts the property's name. If the player owns even one ability flagged hideWeapon, the property is always true and the weapon stays hidden permanently. The fix is to also require IsAbilityRunning. I'll query _spawnedAbilities rather than _allAbilities. The running state probably lives on spawned instances, while _allAbilities probably holds templates or prefabs whose IsAbilityRunning is meaningless; I should confirm that in the rest of the class.

I'm deliberately not reusing _nonAsyncAbilities the way AnyAbilityIsRunning and CurrentAbility do. An async ability that hides the weapon should count too, and _spawnedAbilities should probably cover it. Callers that read this property probably need no change, but I'll check where it's consumed. A test should cover three cases. A spawned hideWeapon ability that is idle reports false, and one that is running reports true, including when it is async. It should also cover that a non-hiding running ability does not trigger it.